The build and action code no longer compiles. Placing a building, including the debug build that can place enemy-faction objects, passes the rotation to the object factory under a name the factory does not accept. Cancelling orders, removing zones and placing buildings call the sound event with a single argument, which no longer matches how it is called elsewhere. The project has to build again. Building, debug placement, order cancelling and zone removal must behave as before: pieces keep the chosen rotation and faction, and the same sounds still play.

In `DoBuild.Create` and `DoDebugBuild.Create` the factory is called as `objectFactory.Create(type, tile.x, tile.y, null, 0f, rotation: rotation, faction: ...)`. `ObjectFactory.Create` takes `string type, float x, float y, GameObject parent, float z, float rot, ...`, so there is no parameter called `rotation` and the named argument fails to resolve. The fix is to pass it as `rot: rotation`. The value still goes to the rotation slot, after the existing null parent and 0f z. I change the callers and leave the factory alone, because it is shared and other code, including its own overloads, already calls it.

The sound calls are the other half. `DoBuild.OnSelect`, `DoCancelOrder.OnSelect` and `DoRemoveZone.OnSelect` call `soundEvent.Fire("...")` with one argument. Other callers such as `DoRally`, `WelmeraButton` and `ActorWorkSystem` now call `Fire(name, null)`, so `Fire` probably expects a second argument now. I could add a default value on `Fire`, but that alters a shared signature while every other caller passes `null` explicitly. Passing `null` here keeps things consistent. I still need to check what that second argument means, so I can be sure `null` keeps today's playback.

The debug faction choice, Enemy when control is held and Player otherwise, stays as it is. So does the `Grow(1000)` on plants. A test should place a rotated building and a debug building and assert the rotation and faction on the result. It should also check that build, cancel and remove-zone each still fire their named sound once per tile or selection, as they do now.